The share mask overlay on the video view is set up with a Gaussian blur and half opacity, but the frozen brush built just before it is never applied, so the mask does not show that brush. The mask should be painted with that brush as its background.

Right now the code builds a brush, freezes it, then looks up "_ShareMask" via FindName and casts the result to UIElement. It sets a BlurEffect with a Gaussian kernel and radius 75, and opacity 0.5, but it never uses the brush. That is why the mask does not show the brush. UIElement has no Background property, so the brush cannot be assigned through that type. I am casting to Border instead, because Border exposes Background, and then assigning the brush. This means adding the System.Windows.Controls using. I could also have used Control or Panel, but Border is the plain choice for a simple mask element. I still need to check in the XAML that "_ShareMask" really is a Border.

There is a new edge case. If "_ShareMask" exists but is not a Border, the as-cast now returns null. The existing comment says a missing element throws on the next line, and now a wrong element type throws there too. A test should check that, once setup finishes, the mask's Background is the frozen brush, its Effect is a BlurEffect with radius 75, and its Opacity is 0.5.